In GuiControl, the static field that stores when the last try-boat popup was shown is named lastTryBoatShipSkin. That name reads like a ship skin, not a timestamp, which makes the popup throttling logic hard to follow. Rename it so its purpose is clear, with no change in behaviour.

The static float lastTryBoatShipSkin starts at -1000f. It is compared against Var.tryBoatSpecialPopupDelay and Time.time to decide whether enough time has passed to offer another try-boat popup. When a skin is dequeued from triableBoatShipSkins, the field is set to Time.time. So it holds a time, but the name suggests it holds a ShipSkin. That is confusing because it sits right next to the triableBoatShipSkins queue and a local ShipSkin variable. Renaming it to lastTryBoatPopupTime says what it stores and what it throttles.

This is a pure rename. The -1000f initial value, the strict less-than comparison, the Var.tempSelectedShip null check and the increment of Var.tryBoatSpecialPopupPerDay all stay the same. The field is private and static, so the three uses in this class should be the only references. A quick project-wide search would confirm that nothing reflects on the old name. There is no new behaviour for a test to pin down beyond the popup still respecting the delay after this change.